The home story carousel misbehaves in edge cases. With a single story, the page positions come out wrong, because the spacing divides by zero. When the list settles on a page whose card has not been built yet, playing that card's animation fails. The carousel should work with one story, and it should only play a page's card once that card exists.

Right now InitStoryPage computes the spacing as 1 / (storyLength - 1). When storyLength is 1 that is a float divide by zero. It gives infinity, and the first entry becomes 1 - 0 × infinity, which is NaN instead of 1. I'll guard it so that with one story the step is 0 and storyPage[0] stays at 1. Adding a special case elsewhere would not help, since every page position comes from this one step. In Update, once the scroll snaps within 0.001 of the target, the code plays the current card whenever isPlayingAnimation is false. It never checks that stroyItems has an entry at currentPageIndex. If the cards are built after the page list, or there are fewer of them, the indexing throws. So I'll also require currentPageIndex < stroyItems.Count. Because isPlayingAnimation stays false until the card appears, the card still plays once per arrival, just later.

The related ring and counter fixes are in progress elsewhere: ResetProcess really stops the coroutine, and the handle rotation resets before it is rotated again. The carousel test should fail on any logged exception. It should also check that refreshing an already-played card leaves the handle's position and angle unchanged.